When a manual-scene PVP signal is shown in the signal info panel, the scene player ship does not reliably show. Its ship-type group stays in whatever visibility it had before. Extra captain entries left over from a previously viewed signal also stay visible next to the single ship. The panel should show exactly that one ship, with its group visible.

Right now the branch for SignalType_PVP2ManualScene calls SetCaptainShipInfo with m_dynamicScenePlayerShipId and never touches m_shipTypeGroup. If the last signal viewed had an empty captain list, the group was hidden, so the ship name is written into an invisible container. SetCaptainShipInfo only writes and activates slot 0 of m_captainShipInfoUIItemList. Slots 1 and up keep their earlier active state, so a previous multi-captain signal leaves stale names on screen. Both problems come from reusing pooled UI state that the panel never resets.

I'll make the manual-scene branch always activate m_shipTypeGroup. After filling slot 0, SetCaptainShipInfo will deactivate every remaining slot in the list. I'd rather hide the remaining slots inside SetCaptainShipInfo than clear them at the call site, because the slot-0-only rule belongs to that method. The stale comments need updating to match. A test should go from a signal with several captains, or with none, to a manual-scene signal and check that the group is active and only slot 0 is visible with the right name. Whether the other signal types already reset extra slots on their own still needs a look.